The home-screen editor has no tests for three user paths. Adding a panel should put its snippet into every Titanium layout file on the phone, and adding the same name again must not duplicate it. The app-page wizard should save a page of the chosen shortcuts and icon. Exit should reload the home screen. I want these paths covered before anyone touches them. Under Mono on Linux, the program also misreads its own folder because the code-base prefix there is "file:" before "/dir". That likely stops exit from finding what it runs next to the program.

Each test starts from a fresh registry.xml, copied from start-registry.xml in the program folder. Two helpers read the forms: Pick selects an entry and Items lists entries. Both cast the control to ListBox. That covers the plugin and enabled lists, but the wizard's icon picker is a ComboBox. So Items needs to read the control from htControls and take the Items collection of either kind. Pick can then set SelectedIndex through ListControl, using the index of the entry in that list.

The new paths work on files, not only on the registry. With MONO_IOMAP=all, a phone path such as \Windows maps to /Windows, and \My Documents and \Storage Card map the same way. So the tests have to create those folders at the root and remove them afterwards. Otherwise one test's layouts or shortcuts leak into the next. I'll make the class IDisposable and delete the three folders, where they exist, in Dispose. A small helper can create a folder and write a text file. A second one can write a real 8x8 PNG in a solid colour, because the wizard draws the chosen icon. The test can then read the form's private fore bitmap and check one pixel's colour, which proves the right image was loaded.

For adding a panel, I'll create only three layouts: 480x640, 640x480 and 320x320. The test checks the exact portrait snippet, the comment and Panel line inside <Form>. It also checks that the landscape one follows a blank line, that square gets its comment, and that each file still has exactly one </Form>. 240x320 must not be created just because it has a snippet. No temp*.txt should remain in the program folder. Then I add "Music" again. The dialogs are answered in order: OK on "Confirmation", then No on "Add Panel". After that, all three files must be byte-for-byte unchanged.

For the wizard, I'll put shortcuts under Start Menu\Programs, one of them in Games. The app list should read Solitaire then Calculator, and the SK2 URL list should hold the same entries. The icon list should read a, b, d, c across the storage card and My Documents trees. That is the order I'll pin, since it is how the program enumerates them. While the icon list is open, the second text box should hide, and saving the icon should swap them back. After "Yes" on "Add Page", Clock\Page2 should hold SK2Text, SK2URL, PICTURES, TEXT1, TEXT2 and ACTIONURL, stored as backslash phone paths. Pages should become "Page1;Page2". Opening the wizard again and cancelling should return to pluginfrm with the list visible and add no Page3.

For exit, I'll delete RefreshToday.log and set the current directory to the program folder. Then I click exitpanels and expect Run to report that the program ended. Since the reload may finish after that, I'll poll for the log up to 100 times at 100 ms, then look for "home screen reloaded".

That last test probably depends on the program knowing its own folder. The startup code only strips an @"file:\" prefix, with Remove(0, 6). Under Mono on Linux the code base starts "file:" followed by "/dir". That never matches, so b4pdir keeps the prefix. I'll also accept "file:/", and cut 5 characters when the sixth is '/' so the leading slash stays. How the exit path uses b4pdir still needs a look.